Across the driver code, several methods put a freshly built object in a local variable only to return it or pass it on in the very next statement. This adds noise and trips style analyzers. Inline these temporaries so the code reads directly, without changing any behavior.

In this live-stream class, two methods check whether a stream is enabled. The video one looks up `_liveStreams[ConfigurationManager.VideoStreamId]` and the audio one looks up `_liveStreams[ConfigurationManager.AudioStreamId]`. Each builds a `ByteDataJpeg` from `_logo` or a `ByteDataSilence` with `DateTime.UtcNow`. The result goes into a `byteData` local that is used once, in the following `Enqueue` call. The variable adds no name worth keeping, and the same pattern shows up elsewhere: `FileInfo` length lookups, default settings dictionaries, `PlaybackFrame` lists, the `PlaybackReadResponse`, and `Recording` construction. So I am cleaning them all up in one sweep.

Inlining here is pure style. The timestamp is still taken at the same moment, just before enqueueing. The `IsEnabled` guard stays as it is, so disabled streams still get nothing. I am not touching the lookups, the guards, or the timestamp source. No new tests are needed; existing tests around enqueueing placeholder frames should still pass unchanged.